The communication layer no longer builds. It maps a performance measurement to the shared measurement description, but the measurement's return type and settings no longer match the description's types. The `PerformanceMeasurement` name also now clashes with a type of the same name from another namespace. The mapping should compile again and carry the values over unchanged.

The mapping code fills a description object from a measurement by copying each property across: Description, Id, Name, ReturnType, Tag, Type, UnitOfMeasurement, Settings into Flags, IsCustom and Group. After the wider cleanup of using directives and types, two of these fields, `ReturnType` and `Settings`, probably have enum types on the measurement side that differ from `MeasurementReturnType` and `MeasurementFlags` on the description. Direct assignment no longer compiles. `PerformanceMeasurement` is also ambiguous between the imported namespaces. I add an alias to `SelsaRen.BIMonitor.Core.Measurements.PerformanceMeasurement` so the rest of the file keeps its short name.

For the two fields I cast explicitly rather than write a value-by-value translation. The cast is only correct if the numeric values of both enums line up, so I still need to check that they do. This matters most for the flag bits, because elsewhere the status check now reads `IsStatusMetric` instead of `ChangedResult`. A test should map a measurement that has several flags set and a non-default return type, then assert that the resulting description holds the matching `MeasurementFlags` and `MeasurementReturnType` values.